Every design-table wrapper class (DBC_Type_SkillFactor, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Message_KaKao and the others) reaches the shared loader through DesignTableLoader.ggt, a name whose meaning is unclear to anyone reading it. The loader's singleton is meant to be reached as DesignTableLoader.instance. All generated wrappers should use that accessor, so the code reads consistently, follows the usual singleton naming, and builds against the loader as it is meant to be used.

Each DBC wrapper has the same static methods: GetById, First, Select with and without a predicate, and RawCount with and without a predicate. GetById first checks the per-class DBCTable cache. On a miss it asks DesignTableLoader.ggt for the row and adds the result to the cache. Every other method forwards straight to the same ggt member. So the singleton is named in six places in every wrapper, and the wrappers all share one template. The fix is therefore mechanical. In every wrapper file I swap ggt for instance and leave the generic arguments, predicates and cache logic alone. I don't add a forwarding alias for ggt inside the loader, because that would keep the unclear name alive. Whoever generates these wrappers probably needs the same update, or the next regeneration will bring ggt back. That still needs a look.

Other callers of DesignTableLoader.ggt outside the DBC classes still need a search. Any that remain will fail to build if ggt goes away. The accessor's behaviour should stay the same, returning one shared loader, so the cache and query semantics do not change. A test should pin down three things. GetById returns the same object on a second call, served from DBCTable. Select and RawCount agree on row counts for a simple predicate. And there are no remaining references to ggt in the project.